When rooms are generated for a property that already has rooms, the new rooms get positions starting over from the beginning. They collide with the existing rooms' ordering. New rooms should be numbered after the property's last existing room so the sequence stays consistent.

Each generated location takes its "Pos" from LocationPos. That counter is shared across every room-type check in one run, so positions climb in check order: entrance, living room, kitchen, then bathrooms. The counter does not take into account rooms the property already has. Running the generator on a populated property therefore gives positions that duplicate or fall before existing ones. The fix is to seed LocationPos once, when Execute is confirmed, from the property's highest existing position plus one. Property.Description.GetLocationLastPos(this.Id_Property) probably returns that value; I still need to check what it returns when the property has no rooms, so the first room lands at 1 as before.

I reset the counter at execution time, not in the constructor, so each run reads the current state. I also update the comment on the Pos assignment to describe the offset. A test should check both cases: with no existing rooms, positions run 1, 2, 3…; with rooms up to position N, new rooms start at N+1.